When the image viewer starts with CLIPBOARD under Mono, it adds every line of clipboard text to its file list as a path. Ordinary text, such as "hello world", makes it die. It should take only the lines that name existing files and ignore any other text.

Under Mono, a file list from another process arrives only as text, one path per line. When ListBox1 is still empty and the clipboard holds text, the code splits that text on CR and LF and drops empty entries. It turns file:// lines into local paths with Uri.LocalPath and adds every line to ListBox1 unchecked. Any other text on the clipboard therefore lands in the list as if it were a path, and the viewer probably fails later when it tries to open it. The cleanest fix is to keep a line only if IO.File.Exists is true after the file:// conversion. Then plain paths and URIs both pass, and prose, blank-ish lines and stale paths drop out.

Checking existence is simpler than guessing at path syntax, and it also covers files that no longer exist. One open question is a file:// line that is malformed enough that New Uri throws; filtering does not help there. The test should put a non-path line such as "hello world" ahead of the file:// and plain paths, start the viewer with CLIPBOARD, and check that it still opens the first real image.